The QuickOrder client code doesn't compile on its own. It still imports the `OrderClass` namespace. The Publisher, Report and Search servant interfaces are also missing, and code that casts to them, such as the direct-dispatch delegates, needs them. These generated Ice bindings should build cleanly inside the QuickOrder namespace.

This file declares the QuickOrder Publisher operation interfaces, including RollBackOrder, HeartBeat and Logout with an Ice.Current. It opens with `using OrderClass;`, which points at a namespace these bindings probably no longer need, or one that no longer exists. There is also no servant interface named Publisher that combines Ice.Object, PublisherOperations_ and PublisherOperationsNC_. The collocated delegate PublisherDelD_ casts `obj__` to `Publisher`, so without that type it cannot compile. I'll drop the import and declare Publisher in the same shape slice2cs produces, including the GeneratedCode attribute. Writing it by hand in some other style would set it apart from the rest of the generated code.

The same gap exists in the Report and Search files, so they get matching servant interfaces and lose the stale import. I still need to check that nothing else depends on OrderClass types. A build should confirm that PublisherDelD_ and the other delegates resolve their servant casts.